In the territorial reward list, switching to another area leaves the reward rows showing the previous area's data whenever the player's current tier does not map to any row. Every row should always refresh to show the newly selected area. Highlighting the player's tier row should still happen only when such a row exists.

Right now the refresh sits inside a guard: `arrayIndex` from `TerritorialData.GetArrayIndexByCurrentTier` must be at least 0 and less than `_rewardInfoItemList.Count`. When it is out of range, for example when the player's tier has no row, no row gets `SetFocus`, `SetObjectIndex` or `SetInfo`. So the list keeps whatever it showed for the last area, even though `_curObjectIndex` has changed. The guard only matters for focus, but it also gates the data refresh.

I'm dropping the guard and always looping over every row. Focus needs no special handling: `arrayIndex == i` is simply false for every row when the index is out of range, so nothing is highlighted. That is the right result. Inside the loop the order stays the same, with `SetObjectIndex` sent before `SetInfo` so each row reads the new area. A test should select an area while the player's tier maps to no row. It should check that every row shows that area's rewards and that none is focused, and that the in-range case still focuses exactly the matching row.